In RatingController, the method that raises the rating-page-received event is called OnRatingPageReceivedHandler2. The name reads like a leftover duplicate handler, and it hides that the method publishes a page to subscribers. Rename it so readers can tell what it does, without changing behaviour.

Right now the response handling in RatingController has two exits. On an error code it shows an alert through PopUpController, drops the messageId from _pageRequests and passes null on. On success it drops the request, builds a RatingPage from data, pageState, lastReceivedPage and RatingView.Instance.PageSize, and passes that on. Both exits go through OnRatingPageReceivedHandler2, which checks OnRatingPageReceived for null before doing anything else. The "Handler2" suffix makes it look like a second event handler, when it actually publishes a page, or null on failure, to whoever listens.

The fix is just a rename to PublishReceivedPage, with both call sites updated. Nothing else changes. The null argument on the error path has to stay, so listeners still find out when a request fails. The method is private and nothing else references it, so no other file needs touching. A test should check that subscribers still get null after an error and a built page after a success.